The settings screen's logout button only brings up a bare dimming mask. There is no real logout screen, so a player cannot read the logout agreement or get back out. The button should open a proper logout screen that links to the logout agreement page and can be closed, returning the player to the settings screen.

Today the settings test clicks the log-out button and only checks that one more "[AbstractPanel]" line appears in the output. That means the button just stacks a mask and nothing else happens. The invite-code form had the same gap, and its test counted masks the same way. The fix is a logout panel that opens the mask as a dependent panel, opens the logout agreement URL from CreditHttpConfig.logoutAgreement, and closes itself. It follows the pattern of the new invite panel. I also need to check that SettingPanel's logout handler opens this panel and that CreditHttpConfig defines the agreement address.

Counting masks is fragile, because any other panel's mask can shift the count. So I am dropping that check, and the now-unused System.Linq import with it. The test should instead pin down three things: clicking the agreement button prints an [OpenURL] line with the logout agreement path; closing removes [CreditLogoutPanel] from the shown output; and [SettingPanel] is still there afterwards, so closing does not take the settings screen down too. The test name changes to match this behaviour.